The registration dialog compares the results of `SettingsUtils.CheckFile` and `SettingsUtils.CheckKey` against `SettingsUtils.ERROR`. That name clashes with common constants such as `Strings.ERROR` and does not say which subsystem it belongs to. The result enum needs a clearer, prefixed name used consistently across the project. Registration behaviour must stay exactly the same.

Both the password-file branch and the license-number branch of the registration dialog test whether a call returned `SettingsUtils.ERROR.OK`. The same file also uses `Strings.ERROR` as a message-box caption. Having two unrelated members called `ERROR` makes the code hard to read. The other `SettingsUtils` types follow an `LRT_` prefix, for example `LRT_Number`. So I am renaming the enum to `LRT_Error` so it matches that convention. I am not leaving an alias for the old name, because that would keep the confusing name around.

The renaming itself happens in `SettingsUtils`. Here I only update the two comparisons to `SettingsUtils.LRT_Error.OK`. The calls to `CheckFile` and `CheckKey` keep their arguments, and the branches keep their bodies. Any other callers of the old enum probably need the same update, and I still need to search the project for them. A compile-only check is enough to confirm the change. A quick test should confirm that a valid file or key still reaches the OK branch and an invalid one still does not.